The rune registration loop keeps a redundant copy of the loop variable before handing it to the check and apply delegates. It reads as noise and is out of step with the small cleanups elsewhere. Remove it without changing which grade each registered rune acts on.

Today the loop over Definitions copies each definition into a local named captured. It then builds the two lambdas passed to NativeItems.RegisterRune from that copy. Those lambdas are the CanUse check and the Apply action. The copy guards against the old closure behaviour in which every lambda shared one foreach variable and would see the last definition. Since C# 5, foreach gives each iteration a fresh variable. The lambdas can capture definition directly and each one still binds its own grade, as the comment above the loop promises. I will drop the local and have both lambdas use definition.

I should confirm the project builds with a language version that has the per-iteration foreach semantics. That is almost certainly true, but it is the one thing that would make this unsafe. This applies only to foreach. If the loop were a for over an index, the copy would still be needed, so I keep the foreach form. Nothing else here depends on the removed local. A test should register at least two definitions and call the CanUse and Apply delegates of each one, including the first. It should check that each acts on its own definition and not on the last one in the list.